The export to the Vella channel no longer matches the channel's current contract. In that contract, availability and planning entries carry their dates (a single day, or a from/to range) directly on the entry, not inside a separate nested date object. As things stand, the availability and rate/restriction export code is built around the nested shape and no longer lines up with the updated service types. I want availability (per day and grouped into periods) and planning entries to be sent with the same dates as today, in the shape the channel now expects.

Today every `VellaRel.Availability` and `VellaRel.Planning` the export builds gets a `dateInformation` object of type `VellaRel.DateInformation`, and the dates live inside it. In the availability branch, the period-level entry gets `fromValue`/`toValue` from the PMS record's `FromDate.Date` and `ToDate.Date`. The per-day entries kept in `roomTypeInfo.AvailByDay` carry a single `dateValue`. `GetAvailabiliyByPeriod` orders the per-day entries by `dateInformation.dateValue` and merges runs of equal `quantity` into from/to ranges. The planning loop builds its entries with a nested from/to built from `FromDate` and `ToDate`.

The channel's types now put `dateValue`, `fromValue` and `toValue` straight on `Availability` and `Planning`. The same update also renames several enum members the reservation import depends on, such as the per-stay pricing type, the booking room status `Create`, and the credit-card integration enum, and it treats `inclusive` as a plain value. So the service types were probably refreshed against the new contract as a whole. Every place that reaches through `dateInformation` has to move to the flat properties. I want the dates that end up in each entry to stay exactly the same.

I could keep a small local helper that builds the old nested shape and maps it across. That would only add a translation layer over types that already hold the fields I need. Setting the flat properties directly in each object initializer is simpler and keeps each construction site readable. I'm not renaming anything or restructuring the loops. The day-versus-period distinction stays as it is: per-day entries set only `dateValue`, and grouped or period entries set `fromValue` and `toValue`.

The grouping function needs the most care. It currently extends a run by assigning `lastInfo.dateInformation.toValue`, which mutates the nested object. With the flat shape, that becomes `lastInfo.toValue`. This works because `lastInfo` is always a freshly constructed entry, never one of the per-day entries from `AvailByDay`. The ordering key becomes `x.dateValue`, and the seed and the new entry created on each quantity change both copy the first day's `dateValue` into `fromValue` and `toValue`. The merge rule itself is unchanged: a run is split only when `quantity` differs from the previous run's value. On the planning side, `FromDate`/`ToDate`, `Close`, `ArrivalClose`, `MinLOS` and the price via `GetValueOrDefault()` still go into the same fields. Only the date placement moves.

There may be other uses of `dateInformation` or `DateInformation` elsewhere in the project, for example in logging, in comparisons of queued items, or in code that reads availability back. Those still need a look, and compiling against the new types should surface them. The enum renames in the reservation import belong to the same move and need to change at the same time, or the project won't build.

A test should feed a set of per-day availability values with a few consecutive equal quantities and then a change. It should assert that the grouped output has `fromValue`/`toValue` covering each run and that a one-day run has matching from and to. A second check should confirm that per-day entries carry only `dateValue`. A third should confirm that a planning entry built from a price record carries the record's from and to dates on the entry itself. If there is a serialization test, it should pin the dates appearing directly on the availability and planning elements.